The code that collects words and their reference signs from a document refers to members that the sign and word data classes probably do not have (`Enabled`, `Name`). The intended behaviour is unchanged: parse each sign text, skip signs that failed to parse, and merge repeated word/sign pairs into one entry with a higher count.

Right now the multi-sign branch parses `strSign & "　ダミー"` into a `ListSignData`, keeps the entries where `p.Enabled` is true, and builds a `DocWordData` for each. It then looks in `lst` for an existing entry whose `Name` and `Sign` match. The single-sign branch does the same lookup on `Name` and `Sign`. As far as I can tell, `SignData` reports a failed parse through `Err`, and `DocWordData` keeps the word it was built from (`strName`) in `Word`. So I should filter on `Not p.Err` and match on `Word` and `Sign`, which keeps the meaning the comment describes. I stay with the existing members rather than adding `Enabled` or `Name` aliases to those classes. The same member-name alignment is going on elsewhere, such as the `ItemRangeInfo` lookups that move to `ID`, so aliases would only hide the drift. The comment still says "enabled". It should probably say "error-free".

Both lookup sites have to change together. If only one changes, the two branches could key the same pair differently and add duplicate rows. A test should pin down three things. A sign text that parses into several signs produces one entry per valid sign. A sign that fails to parse is skipped. The same word and sign seen twice gives one entry whose count goes up instead of a second row.